The out parameter of HasChangesToCheckpoint carries an opaque placeholder name, `__MIDL__IAutomationObject0000`, in every interop declaration of the automation object interfaces. It should get a readable name that says what it means, applied the same way in every copy, so that call sites and tooling are clearer.

Right now every declaration of HasChangesToCheckpoint names its single out bool `__MIDL__IAutomationObject0000`. That covers this interface in Interop.Lmx, the IAutomationObject2 and IAutomationObject3 variants, and the class that implements it with virtual extern. The name says nothing about the value, which reports whether there are changes to checkpoint. I'll rename it to hasChanges. This is a COM interface whose methods use InternalCall, and binding goes by vtable slot and parameter position, not by name. So the rename leaves slot order, signature and marshaling as they are, and the nearby comments about slot order stay valid.

The rename has to land in every copy of the declaration at once, so that the interfaces and the implementing class agree. The doc comments that justified keeping the odd name now describe nothing and should go. Any C# caller passing this argument by name would break, so I still need to search for named-argument uses. A test only needs to confirm that the interop assembly builds and that existing calls to HasChangesToCheckpoint behave as before.